The room's follow/unfollow button uses friend-request style operations: Delete to unfollow and ReqFriend to follow. Elsewhere the same action uses other values such as Add, Remove, OperTypeAdd and OperTypeDel. Following or unfollowing a room owner should use the single follow and unfollow operation the rest of the app uses, so all callers agree.

Right now the attention toggle in the single-live room calls modifyFriendShip with RoomBaseInfo.RoomId and FriendOperSource.RoomOperAttention. It passes OperType.Delete to unfollow and OperType.ReqFriend to follow. The OperType enum is being collapsed: Add, Delete, OperTypeAdd, OperTypeDel, Remove and ReqFriend go away, and callers move to the new Follow and Unfollow values. Once those old members are dropped, this file no longer compiles. Beyond that, ReqFriend for a follow was probably never the right meaning anyway. The fix is to swap in Unfollow and Follow and leave the call's shape and the null-result check alone.

I'm not keeping or aliasing the old members, because the whole point is one vocabulary. The IM event handler that switches on OperType now matches Follow and Unfollow, so the room's actions need to raise those same values. I should still search the rest of the project for leftover uses of the removed members. A test should check that the room follow button sends Follow and unfollow sends Unfollow, both with RoomOperAttention.